The MSBuild logger integration tests can only build a project's default target, so there is no way to check what happens when a build-status task gets an unknown Status value. We want coverage showing that such a value fails the build, and that the error message lists the accepted status names. We also want it to report no build status.

Today the test helper Build calls XBuild.Run with a project and an optional configuration. That starts xbuild with only the /nologo and /noconsolelogger switches, the logger and the project path, so every test runs the project's default target. To exercise a bad Status in isolation, I need a target in Tasks.proj, presumably called BadStatus, that I can run on its own without dragging in the passing scenarios. I'll add an optional target parameter defaulting to null to both Build and XBuild.Run. When it is set, Run passes /t: with that target. When it is null the command line is left exactly as before, so existing callers need no edits. The BadStatus target itself still has to be written in Tasks.proj.

The test should pin down three things. The exit code is non-zero. The output contains the exact failure service message: the parse error for 'done', with the quote escaped as |', listing SUCCESS, FAILURE, NEEDS_ADDITIONAL_LOGS, carrying status FAILURE. No buildStatus message is emitted at all. Timestamps and flowIds are already stripped, so the Contains check stays stable.